The fast blob enemy misbehaves in three ways. Its jumping animation plays while it is on the ground instead of while airborne. At exactly zero hp it can still deal contact damage. It hurts the player again right after being stomped, so the player takes unfair hits.

Right now, when cani is 0, the jumping animation branches both test grounded. That means the rising and falling frames play only while the blob is standing on the ground, which is backwards. The contact-damage block runs when hp is not below zero, so a blob at exactly 0 hp can still hurt the player. That check also ignores wtim, the stomp cooldown, so the blob can hurt the player in the frames just after a stomp. I'll invert grounded in both animation checks and tighten the hp test to hp <= 0. I'll also skip contact damage while wtim is above zero, next to the existing M.ouch check. That is simpler than clearing M.hurt after the fact.

The reset routine also clears a field named up. That field probably no longer exists or is unused, so I'll drop the assignment, but I still need to check other uses of it. Tests should cover three things: the animation plays only while not grounded, there is no damage at hp 0, and there is no damage while wtim is greater than 0.